Three places in the ECG wrapper read the native BEVContext into managed memory through an untyped intermediate variable and then cast it on a second line. That is noise, and a reader can easily think two separate copies are made. Each read should be one clear, directly typed statement, and behaviour must stay exactly the same.

In the config-update method, GetECGDiagnosis and GetBEVDiagResultFile, the code calls Marshal.PtrToStructure(_context, typeof(BEVContext)) and stores the result in an object-typed local named context. It then unboxes that into c on the next line. The intermediate local is never used again. Holding the boxed result in a local copies nothing, so the struct is marshalled once and unboxed once, just as a single cast would do. Given that the comment warns the context holds large per-beat result arrays, that is misleading, but it costs nothing extra.

I'll collapse each pair into a single cast that assigns c directly. That keeps the non-generic PtrToStructure overload already in use rather than switching to the generic form, so the marshalling path is unchanged. Everything after it keeps using c, and the config method still writes the full struct back as the comment describes. No behaviour should change. Existing tests of config round-tripping and diagnosis retrieval should still pass, and I should check that nothing else refers to the removed context local.